The codebase still uses the old product name Priravio in its namespaces, in both spellings, Priravio and PRIRAVIO. The product is now called Avail, and the code should match. The DetailsView code-behind needs its namespace and using directives changed to the Avail and AVAIL names, so it keeps compiling against the renamed projects alongside the rest of the solution. Behaviour must not change. Only names are being aligned, so developers and the built assemblies no longer carry the old name.

Right now the DetailsView code-behind sits in Priravio.UI.Views. It imports sixteen Priravio.* namespaces: Analytics, Infrastructure.Enums, Events, Messaging, Settings, Constants, and several UI.Commands namespaces. It also imports PRIRAVIO.SDK and PRIRAVIO.Infrastructure.Models in upper case. A static import points at Priravio.UI.Commands.ContentCommands.PositionCommands, and the alias Message is bound to Priravio.Infrastructure.Messaging.Message. The other projects are moving to Avail.* and AVAIL.*, so once they do, every one of these references breaks.

I will do a one-to-one rename that keeps each namespace's existing casing. Priravio becomes Avail and PRIRAVIO becomes AVAIL. That means AVAIL.SDK and AVAIL.Infrastructure.Models stay upper case, because that is probably how those assemblies declare them. Folding everything into one casing would be neater, but it would need those projects to change their own declarations too, and C# namespaces are case-sensitive. The Message alias and the static PositionCommands import must point at the new paths, or unqualified uses in the file will break. Hydrogen.Net.Core, Common.Logging and the System imports stay as they are. The namespace becomes Avail.UI.Views, and the XAML x:Class for DetailsView probably has to follow, or the partial class will split.

Type names containing the old name, such as PriravioEvents, are left alone for now, as in the Revit presenters. Some code may still reference Priravio.UI.Views by its full name, like XAML xmlns mappings or reflection, and that still needs a look. A successful build is the main check, along with a smoke test that opens the details view.